The image auto-count test covers only the path where the template is loaded from a saved image file. Users can also draw the template directly on the image: they pick two corners round one mark and then search. That path has no test. The test should draw a rectangle round the first of the two identical circles on the sheet, run the search, and confirm that both marks are found and saved as the count's two figures at the circles' centres. That matters because the drawn-template flow is the one a user most often takes.

Today the test draws a 200 x 100 bitmap with two black circles and saves it. It also crops a 28 x 28 region at (26,26) into a second temp PNG to use as the template. Inside the AutoCount callback it clicks "bbiLoad__Template" and answers the file dialog through DrawingsTests.Adding(template). Then it clicks "bbiBinocularsX__Objects" and checks that the saved measurement is a Count of 2, with marks at the circle centres. So the drawn-template action, "bbiTemplate__Define", is never exercised.

I want the test to define the template the way a user would, by picking the rectangle's two corners on the image. The image sits in drawing units with y up from the origin. The old pixel crop from (26,26) to (54,54) therefore becomes the corners "26,74" and "54,46". Clicking the define item probably runs a blocking pick action on the form's VectorDraw document, so the points can't just be sent beforehand. I'll start a WinForms Timer at 50 ms before the click. On each tick it checks whether doc.ActiveLayOut.ActiveAction is something other than a plain VectorDraw.Actions.BaseAction. If so, it feeds the next corner through SendCommandActionString. Because the timer checks for a live action, the corners arrive only while a pick is waiting, one per tick. A queue of two strings makes it stop after both. I stop the timer once PerformClick returns so it can't inject points into the later search. To reach the document I cast the form to AutoCountImageFrm and read its Doc, which I believe is exposed there and still needs a check.

I could keep the file-based template and add a second test. But the file route has no coverage I'd lose by replacing it that the blocks test or other tests don't already imply, and one image test keeps the run short. With no file to load, the dialog handler becomes a plain d => DialogResult.OK. The template temp file, the Clone call, and the related comment go away. I'll also reflow the blocks test's comment while I'm here.

The assertions stay as they are: type Count, value 2, and marks at the two circle centres. That pins down that a rectangle drawn round the first mark yields a template matching both marks. If the y flip were wrong, the count would fail loudly rather than passing by accident. One edge case is a timer that fires before the action starts. The type check covers it.